The private method GetInstalledStatus has misnamed parameters: "ComponetId" is misspelled, and both parameters are PascalCase instead of the usual camelCase. Its XML doc param tags repeat the same names. Correct the names in the signature and the docs so the method reads cleanly, and leave behavior unchanged.

GetInstalledStatus takes a component id and a component version as strings. It trims both and passes them to _versionChecker.CheckIfComponentInstalled, along with InstallerDataMgr.Instance.VersionCheckXmlFilePath and false. If a result comes back, it returns that result's CompInstallStatus. The only problem is naming: "ComponetId" has a typo, and both parameters use PascalCase, which C# convention reserves for types and members, not locals or parameters. The doc comment's param tags carry the same names, so they have to change together or the XML docs will point at parameters that no longer exist.

I'm renaming to componentId and componentVersion in the signature, the param tags, and the two uses in the call. The method is private, so callers pass arguments by position unless one uses named arguments. I'll search the file for "ComponetId:" or "ComponentVersion:" to be sure. The build will catch any stale reference. No behavior changes, so no new test is needed beyond compiling and the existing tests still passing.